High fliers on the Hd2d course (creatures or props that travel above the track) have no way to ask the terrain what they must keep clear of. They can't tell where they are along the run, how high the track and rail sit there, where the ladders top out, where the bank's wall rises, or where the course doubles back on itself at a switchback. So a flier can clip rails, ladders and walls or drift out over the outside of a bend. The terrain should answer these questions so a flier's path can be planned clear of them along the whole course.

Hd2dTerrain already knows the course's shape. It has `Geometry.TotalX` scaled by `U` for the run's length, `TrackFarZ` and `TrackNearZ` for the lane, `HeightAt` and `CountryY` for heights, `RailHeight`, `WallZ`, the `Ladders()` enumeration and the dressed open ground in `_open`. None of this is put in the terms a flier's course needs. Those terms are a share of the course from 0 to 1, the rail's top at that share, nearby ladder tops, and whether a point sits out past the near edge at a switchback. The flier-course code probably expects a fixed set of members on the terrain partial, so I mean to supply them there and not teach that code about the terrain's internals.

Most of the members are thin. `FracAtX` divides by the run's length, but it clamps the divisor to at least `U` so an empty course cannot divide by zero. `TrackYAt` and `ArgsOf` sample mid-lane, halfway between the far and near edges, and `ArgsOf` pairs that point with `Hd2dCurve.RiseTop(x)` so the bends' lift is included. `CourseYAt` is the rail's top. The course ends are 0 and `TotalX * U`. They are typed as nullable floats, probably because the consumer treats a missing end as open, though that still needs a look. `CourseArgs` hands over `_open`, which may not be set before dressing. The consumer has to cope with that.

Three checks need care. `WallTight` is true only when dy is strictly below `floating` and (dx, dy − lift) falls strictly inside the circle of radius `span`. `Climbs` yields a ladder top when the ladder's share of the course is within 0.1 of the query, also strictly. `OnOutsideBend` needs `Hd2dCurve.Bent`, `InSwitchback(p.X)` and p.Z beyond `TrackNearZ`, so on a straight course it is always false. On the curve side I am adding `WallRadius`, `WaterRadius` and `WallClear`. The two radii thin linearly over ten units and are clamped, and `WallClear` adds `Rise(x, z)` to a height.

Tests should pin these points:
- `FracAtX` gives 0 at the start and 1 at `TotalX * U`, and stays finite when the course is empty.
- The `WallTight` and `Climbs` boundaries are strict and exclusive.
- `OnOutsideBend` stays false when the course is not bent.
- `WallRadius` gives 1.5 at dz 0 and 0.5 from dz 10 outward, the same for negative dz.